Scheduled automatic cleaning ignores the frequency picked on the Automation page. Choosing "daily" or "weekdays" still produces a task that runs weekly on Sunday, and there is no Monday-to-Friday schedule at all. Separately, the scheduled clean does not honour the user's exclusion list when it tidies up after deleting files, so folders the user said to leave alone, such as an empty excluded folder, can still be removed. The schedule should match the user's choice, and excluded paths should be respected by every clean, scheduled or manual.

ScheduleAsync builds the task's recurrence from a switch on the schedule string. It matches only "DAILY" and "MONTHLY", and anything else falls through to weekly on Sunday. The Automation page passes its lowercase Tag, "daily", "weekdays" or "weekly", so nothing matches and every schedule becomes Sunday-weekly. I will make the switch use the page's own values. "daily" keeps the day-interval recurrence. "weekdays" gets a ScheduleByWeek block with Monday to Friday. "monthly" stays as day 1 of every month, in lowercase to fit the rest. The Sunday default still covers "weekly" and any unknown value. I'd rather match what the page actually sends than uppercase the input, because "weekdays" needs its own branch either way, and the comment will list the real tags.

The run path calls Cleaner.Clean with the report's items and a case-insensitive copy of report.Roots, but not s.Exclusions. The scan already skips excluded files. The cleaner, though, probably removes folders left empty under the roots, and it has no way to know which folders are excluded. The CleaningTests expectation, that an empty directory under an excluded path survives the clean, pins this down. So Clean takes the exclusions as a new last argument. Every caller in the app must pass settings.Exclusions: this service, CleanView, SetupView and OneClickScanService.

A test should check that the excluded empty directory is still there after Clean and that the non-excluded emptied folder is gone. It would also help to check that each Automation tag gives the expected recurrence, with "weekdays" producing the five weekday elements. The monthly branch should still be checked against whatever value the caller actually sends.